The code carries redundant syntax that adds noise without changing behaviour. This includes a needless decimal cast, extra parentheses, explicit nullable wrapping and stray semicolons after using blocks. It should be tidied across the project so it reads cleanly and warnings stay quiet, with no change to what any of it does.

In the font-size slot code, SlotLength is computed by casting the count span to decimal and then casting NumberOfFontSizes to decimal as well. Once the left operand is decimal, the division is already decimal, so the second cast does nothing. The slot lookup also wraps Math.Truncate in an extra pair of parentheses before the int cast. The cast binds to the whole Truncate call either way, so that pair can go too. I'm dropping both and leaving the arithmetic and the comment's 1-to-10, 7-size example exactly as they are.

The same tidy applies elsewhere. I'm removing the explicit DateTime? construction, since the implicit conversion covers it, along with parentheses around a property access and an if condition, a temporary variable returned straight away, and semicolons trailing using blocks. None of this should alter behaviour, so the existing tests should pass unchanged. A test that maps the edge counts to slots 1 and NumberOfFontSizes, plus the all-equal case mapping to 1, would pin that down.